The softphone ID field is named inconsistently across the softphone adapters. In the DorraNia adapter it is `ms_eSoftPhoneID`, which reads as a static enum. In fact it is a per-instance string that holds the ID handed to every call object and returned by `getID()`. The Cisco, Galdevia, AIM and Skype adapters use their own misleading variants. We want one naming that matches the project's prefix convention for string members, static or not. The aim is that readers stop mistaking the type and lifetime of the ID and the adapters read alike. Behaviour must not change.

In this adapter the softphone ID lives in a private instance field, `ms_eSoftPhoneID`. The constructor builds it by formatting `CHeadSetupStrings.SF_UNSUPPORTED_SF_ID` with the vendor ID string. `getID()` returns it, and `notifyAMofSFEvent` passes it to the listener. It is also handed to every `CVSFCallImpl` the adapter creates: incoming calls, outgoing calls, a second incoming creation path, and redialing. The name claims two things that are false. The `ms_` prefix marks a static member, but the field is not declared static. The `e` marks an enum, but the type is string. Nothing is broken at runtime, but the name misleads anyone reading it, and the same confusion appears in the other adapters.

I'm renaming the field to `m_hStrSoftPhoneID` here, since it is a non-static string. Where the field really is static, as in the Cisco and Galdevia adapters, it becomes `ms_hStrSoftPhoneID`. The AIM adapter's field moves to `ms_hStrSoftPhoneID` as well. I need to check its declaration to confirm that prefix fits. Skype's call class uses `m_hStrSoftPhoneID`. I'm not changing types or storage. Making the DorraNia field static to match its old prefix would alter semantics, because each adapter instance has its own ID. So the name should follow the declaration, not the other way round.

Every use in this class has to move with the declaration. That means `getID()` and each `CVSFCallImpl` construction site, including the redial path that skips the duplicate-ID check. The constructor assignment and the listener notification sit in another part of the same class and need updating too. After that I'll search the whole solution for `ms_eSoftPhoneID`, `m_seSoftPhoneID` and `m_eSoftPhoneID`. A leftover reference would fail to compile, and that is the useful signal here. The field is private, so no external callers should depend on the name, but partial classes deserve a look.

Tests should confirm that behaviour is unchanged. `getID()` should return the unsupported-SF prefix followed by the vendor ID. Created call objects should report that same ID. SF events should reach the listener carrying that ID.